Choosing "Cerrar caja" on a cash box asks for confirmation and then does nothing. Closing a box should settle all of its still-open movements into a single closing entry that carries their total balance forward as a new open movement, and the movement list should refresh so the user sees the result.

Today the case 1 branch only shows the DXMessageBox asking "¿Está seguro de querer cerrar la caja…" and, on Yes, has an empty body, so nothing is recorded. The data model already hints at how closing should work: movimientoscaja has an idMovimientoCierre column and a movimientoscaja2 navigation, so a movement is "open" when idMovimientoCierre is Nothing and closed when it points at its closing movement. I take every open movement for mRegistro.idCaja and create one movement of Tipo Cierre whose Importe is their sum. That closing movement is itself left open, so the balance carries into the next period. I link each open movement to it by setting movimientoscaja2, which lets EF fill in the key on save, rather than doing a two-step save just to get an id.

I set Fecha from bbdd.AhoraMysql(bd) so the time comes from the server, copy it into FechaCreacion, record dsc.idUsuario, and put the box description in Observaciones. The closing movement must not end up in its own open set. Querying with ToList before AddObject prevents that. A box with no open movements gives a zero-amount Cierre, which I accept. After SaveChanges I call ObtieneMovimientos to refresh the view. A test should check that after closing, exactly one open movement remains for the box, that its Importe equals the previous open total, and that every earlier movement points to it.